Uploading or replacing an image through AddImageReference leaks resources. The source memory stream, the decoded System.Drawing image and the thumbnail output stream are never disposed. The code even carries a comment admitting this. On a server that handles many image uploads, the undisposed GDI+ images and buffers pile up until the garbage collector gets to them, which can exhaust GDI handles or memory. Every object should be released once the resampled image has been saved.

Right now AddImageReference wraps fileDescriptor.Value in a MemoryStream and decodes it with Image.FromStream. It creates a second MemoryStream, has ts.GenerateThumbnail write the resampled image into it, and passes that stream to rci.CreatorFactory.Source.SaveResource. None of the three objects is ever disposed. The Image is the costly one, because it holds a native GDI+ handle. The obvious fix is to Dispose them, but the order matters: FromStream needs the source stream to stay open for the whole life of the image, so orig has to outlive img. Nested using blocks give exactly that, and they release the objects in reverse order even if GenerateThumbnail or SaveResource throws.

SaveResource reads res while it is still inside the block, so its result has to be declared before the block as a MITEBEX_ICode array. The foreach that follows only uses those codes, not the streams, so it can stay outside. One thing I still need to check is whether SaveResource keeps a reference to the stream and reads it after returning. If it does, disposing res would break it. A test should add an image reference and confirm that the saved resource can be found and read back correctly afterwards.